The admin product pages accept too much. A visitor who is not logged in can add or update products. The product picture upload takes a file of any type and stores it with the site's images. Deleting or updating a product id that does not exist fails with an error instead of a clear "not found". Product changes should require a logged-in session, pictures should be limited to common image types with a clear message, and unknown ids should return a 404.

At the moment `saveprod` builds a `product` from the form and, when a file arrives, writes it under `~/Uploads/images` using the client's file name. No check looks at `Session["email"]`, and nothing looks at the extension. `Update1` parses `Request["id"]` and takes `SingleOrDefault()`. It then sets fields on the result, so a missing product gives a null dereference. The delete path hands a possibly null `pp` straight to `products.Remove`, which probably throws. For a logged-out visitor I will reuse the pattern the controllers already follow and render `~/Views/Home/index.cshtml`, instead of inventing a new redirect. Both missing-product cases get `HttpNotFound()`.

For the picture I will allow .jpg, .jpeg, .png and .gif. I will compare `Path.GetExtension` lowercased, so "PHOTO.PNG" passes and a name with no extension fails. The check has to run before `SaveAs`, so a rejected file never reaches disk. On rejection I set `ViewBag.Error` and return the `Add_Product` view. The product is never saved in that case, even though `imagepath` has already been assigned. That view still needs a look to confirm it prints `ViewBag.Error`. Tests should cover four things: a .png upload still creates the product, while a non-image upload does not; saving or updating while logged out changes nothing; and deleting or updating an unknown id returns 404.